The review service cannot fetch a review that it just created. Create assigns a GUID id, but Get only accepts integer ids, so those reviews can never be read back, even though Delete and Update find them. Get should accept the same text ids as the other operations. Separately, the reviews list is shared across requests and is read and changed without any coordination. Concurrent creates, updates and deletes can corrupt it or act on stale lookups, and GetAll hands out the live list. Every operation should behave correctly when requests overlap.

Today `Get(int id)` finds a review by comparing each item's `Id` with `id.ToString()`. Ids are strings everywhere else. `Create` overwrites any client id with `Guid.NewGuid().ToString()`, and `Delete` and `Update` take `string id`. So a GUID can be deleted or updated but never fetched, and the existing comment already admits this. The `ParameterDescription` on `Get` declares `id` as `typeof(string)`, so the documentation already describes a text id. Changing the parameter to `string` and comparing directly makes the signature match that. It also matches what `Create` returns and what the other operations accept. One side effect is that matching becomes exact text: a route value like "007" would once have parsed to 7 and matched "7", and it no longer will. I think that is the right behaviour for opaque ids.

The second problem is shared state. `ReviewsService.Items` appears to be one list used by every request, and nothing guards it. `List<T>.Add` and `Remove` are not safe under concurrent use. On top of that, `Delete` and `Update` look up an item and then act on it as two separate steps, so another request can change the list in between. `Update` is worse: it removes the old item and then adds the new one, and a reader in the middle could see the review missing entirely.

I'll guard every access with `lock (ReviewsService.Items)`. I'm choosing that over a concurrent collection or a separate lock object because the product and other review services are getting the same `lock (Items)` treatment, so the pattern stays uniform across services. A concurrent bag also wouldn't make find-then-remove, or remove-then-add, atomic. In `Delete` and `Update` the lookup, the not-found check and the mutation all sit inside one lock block. Returning `NotFound` from inside the block releases the lock normally. `Update` still puts the URI id on the body and moves the updated review to the end of the list, so its ordering stays the same.

`GetAll` currently passes the live list into the response. The response is probably serialized after the method returns, which is outside any lock, and a concurrent write during enumeration would then fail. So I'll copy the list into a new `List<Review>` while holding the lock and return the copy. `Get` only needs the lock for the lookup. It returns the `Review` reference afterwards, which seems acceptable because `Update` swaps in a new object rather than changing the old one.

Anything else that touches `ReviewsService.Items`, such as seeding or other services, still needs a look. It must take the same lock, or the lock protects nothing. The filter and range parameters of `GetAll` stay ignored, and I'm updating its comment to say that it returns a copy. I'm also updating the `Create` comment so it names `Get` alongside `Delete` and `Update` as able to match the GUID.

Tests should cover these points:
- Create a review, then call `Get` with the returned id: it returns the review, not 404.
- `Get`, `Delete` and `Update` with an unknown id each give 404.
- Changing the list after `GetAll` does not change a list already returned.
- Many parallel creates leave exactly that many items.
- Parallel updates and deletes on the same id never leave duplicates and never throw.